The transaction view's print and e-way bill buttons are hidden for the mobile store type, but the store types the app now works with are a smaller set, with Mandi among them. Mandi stores should be the ones that never see print or e-way bill buttons, and every other store type should keep its current behaviour. Otherwise the visibility rules no longer match the supported store types.

Three checks here compare CommonInfo.StoreType against the description of StoreTypes.Mobile. IsPrintButtonVisibleCheck returns false early for that type. The print branch and the e-way bill branch in the setup code each repeat the same exclusion after calling their own visibility checks. The store-type set is being narrowed: other view models are moving from names like Kirana, Standard, LabourContractor, ChallanSegment and General onto Mandi, Medical_Store and Other_Store. So Mobile is probably no longer a meaningful type. The behaviour that used to belong to it should belong to Mandi.

I will swap Mobile for Mandi in all three places and keep the existing structure. The second test in the print branch is redundant with IsPrintButtonVisibleCheck, but removing it is a separate cleanup. Whether IsEWayBillButtonVisibleCheck also tests the store type still needs a look. Per the comment, StateList is filled on both branches, so state pickers keep binding even when print is hidden. The comments that still say "mobile" need a look so they don't mislead. A test should set StoreType to Mandi's description and assert that IsPrintButtonVisible and IsEWayBillButtonVisible are false while StateList is still populated. It should also confirm that a non-Mandi type with a printable transaction type shows print.